In LookImageFollowManager, the private flag for whether a flying icon heads to the backpack is misspelled `toPackge`. That makes the code harder to read and search. It should be spelled correctly and behave exactly as before. Nearby managers have similar unclear local names that would benefit from the same cleanup.

The private bool `toPackge` in LookImageFollowManager holds the backpack choice. ShowIconPackageFollow sets it to true and ShowIconFollow sets it to false. The update branch checks it before any other destination, so the backpack wins over the default toolbar slot. Otherwise the icon goes to the tool-in-use slot. The only problem is the misspelling, which breaks searches for "package" and reads like a typo next to the method name ShowIconPackageFollow. I'm renaming it to `toPackage` wherever it appears: the declaration, the branch in the update path, and the two assignments.

A rename is enough. Folding the flag into a destination enum together with `toToolDefault` would change the structure and is more than this cleanup needs. The field is private and not serialized, so no scene or prefab data should depend on its name. Nothing else should reference it, though a project-wide search is worth doing to be sure. In the same pass I'm tidying nearby names: `thswp` in LookDetailNewManager, plus `InitCoundFindThing` and `oneh` in LookWhereManager. Behaviour should not change. A test only needs to confirm that package icons still fly to the backpack and other icons still go to their toolbar slots.